When the scene loads while sound or music is already muted, the sound and music toggles still show their "on" sprites and behave as if nothing were muted. They should match the mute state carried over from before the load, so the first tap unmutes.

Right now the setup code resets soundcounter and musiccounter to 0 on every load and leaves the button sprites as they are. The mute itself survives the load: GameManager.Instance.checksound stays set and the "bgsound" AudioSource stays disabled. So the toggles start out of step with the real state, and the first tap probably mutes again instead of unmuting. I could keep the counters somewhere that lasts across loads. Instead I will work them out from the live state, which cannot drift. soundcounter comes from checksound, and musiccounter comes from whether bgsound's AudioSource is enabled.

At the same time I set the "button sound on" and "button music on" sprites to soundOff/soundON and musicOff/musicON, so the picture matches the counter. This relies on bgsound being active when GameObject.Find runs, which still needs checking. A test should mute both, reload, and check that both sprites show off and a single tap restores the sound.